The cut-path graph control lets a user shift the result's work model by typing numbers, then confirm or cancel. Nothing checks that cancelling really works. If it broke, a cancelled edit could leave the model in the wrong place, or leave the control stuck in editing mode, and nobody would notice until a user did. I want an automated check of that behaviour. After a numeric move, the model should go along the correct machine axis, since with the machine offset coordinates machine X shows as screen Y. Cancelling should then return the model to where editing began and end editing mode.

The test's `Open` helper takes no arguments. It builds the result from `Result()`, wraps it in a `CutResultSeq` and initialises `_graphs` with a config using `McAxisCoordinate.TOffsetMachine`. Then it pumps messages until `graph3D` has drawn at least one `LinearPath`, giving up after 20 seconds. The result never gets a work model, so `graph3D.WorkModel` probably stays empty and the work-position editing buttons have nothing to act on. That is why there is no test for editing or cancelling.

I give `Open` an optional `Parts3DEntitySource` parameter that defaults to null. I assign it to `result.Parts3DEntitySource` before `Init`. A fresh result probably starts with no source, so existing callers should behave as before. That needs a quick check. I prefer this to a second helper, because the config setup and the wait for lines stay in one place.

For the model I use a tiny OBJ file held in a `MemoryStream`: one triangle with vertices (0,0,0), (10,0,0) and (0,20,0). Its Y values are 0, 0 and 20, and `WorkModel.Single()` should find exactly one entity. The test calls the private handlers through the existing `Call` and `Field` helpers, like the other tests. It starts editing, sets `numAdjustMoveX` to 5 and presses the plus-X move. With these coordinates machine X maps to screen Y, so the Y values should become 5, 5 and 25. Checking Y rather than X pins that mapping, and it would catch a move applied to the wrong axis. The test also asserts `IsWorkEditingMode` is true while editing.

After `BtnCancelEditingWorkPosition_Click`, the test asserts that editing mode is off and the Y values are back to 0, 0 and 20. That shows cancel restores the position from the start of editing, though with a single step it cannot tell that apart from undoing just the latest step. One risk is the wait loop. It waits only for path lines, not for the work model, so I need to confirm the model is loaded by the time `Init` returns. Otherwise `Single()` could fail intermittently.